The stars placed at startup are not counted in starCount, but they are still counted off when destroyed, so the tally drifts low and the spawner probably overfills the field. The count should track every star in play. We also want a seventh, rarest star type in the random spawn mix.

Right now Start spawns star1 twenty-one times, since the loop bound is inclusive, and never touches starCount. According to the comment, starDestroy decrements the count for every star, including these. So after the first few of them are destroyed, starCount understates what is on screen, and Update probably keeps spawning past the intended amount. I could instead make starDestroy skip the initial stars. But that would mean tagging them somehow, and every star should count the same anyway. Incrementing starCount once per star in the Start loop is the simpler fix, and it keeps the existing decrement correct.

For the new type, the integer Random.Range excludes its maximum. So Range(1,20) yields 1 to 19, and the existing branches cover exactly that span. Raising the maximum to 21 adds the value 20 with a weight of 1 out of 20. I still need a branch that spawns star7 for that value, a star7 field assigned in the inspector, and updated weight comments. Tests should pin down that starCount equals 21 right after Start, that destroying those stars brings it back without going negative, and that spawnID 20 instantiates star7.